Several project and window actions misbehave. Reset cannot restore the starting layout, because the saved starting transforms move along with the models. A new project records its background colour on a different scale from the one saving uses. The About box stacks duplicate controls and cannot reopen once closed from its title bar. Save As refuses new file names. Choosing Yes at the exit prompt quits even when the save was cancelled. Opening a file can leave it locked, clamps the loaded scale, and leaves the previous model displaced. Each of these should just work.

In Start, each BackUp_Model_N is assigned Model_N itself, so the "backup" and the live model are the same object. Copying the position into it copies it onto itself, and Reset later does `Main_Model = BackUp_Model_1` and reads the backup's transform, which is just the edited model's current state. I am making each backup its own empty GameObject named after it. The transform copies that already follow then capture real starting values. Reset has to point Main_Model at Model_1 and only read its transform from BackUp_Model_1. The empty objects are not rendered, so they stay harmless in the scene.

Default_Color is stored straight from cam.backgroundColor, which is 0–1. The comment on the load side says Set_Background_Color stores 0–255 channels, so a fresh project's saved colour comes back almost black. I am scaling the three channels by 255 at that point rather than changing the loader.

About reuses one `form` field, adding a new button and label on every call. A form closed with the window's close button is disposed and cannot be shown again. I am disposing the old form and creating a fresh one at the top of About. That drops both the duplicated controls and the dead-form problem without tracking visibility.

The save dialog passes OFN_FILEMUSTEXIST, which makes a save-as to a new name impossible, so that flag goes. Assigning File_Address to ofn.file also throws away the preallocated empty buffer. The dialog then has no room for the chosen name, or gets null after a reset. Prefixing the path onto the buffer keeps the starting file and still leaves maxFile characters. A null File_Address concatenates to just the buffer.

On the unsaved-changes prompt, Yes calls Save. As far as I can tell, nothing on that path cancels the quit, so exiting goes ahead even when the save dialog was cancelled. I am calling Application.CancelQuit only when voidName is "Exit" and save_change is still true after Save. A successful save clears the flag and lets the exit proceed. New and load keep their existing behaviour of only saving.

In loading, a Deserialize exception leaves the file open, so Close moves into a finally. The previously shown model is hidden but keeps whatever transform the user gave it. I am restoring it from backup_posiotion, backup_rotate and backup_scale before switching. Once the new Main_Model is chosen, those fields get refreshed from its own transform, so Set_Model and Reset give back that model's state. The name backup_posiotion is misspelled, but I am leaving it as is. The scale slider ranges are currently set after the values, from the model's resulting scale. Setting the value first clamps it to the old model's range, so I am setting minValue and maxValue from data.X/Y/Z_Scale_Data divided and multiplied by 10 before assigning the values. A zero scale in the data would collapse the range, which is the same degenerate case as before.

Tests should pin down several cases. A saved Y scale of 12 should load intact on Model_3. A rotation slider change made before opening a file should not stick to Model_1. Switching back with Set_Model should restore Model_3's own scale. At quit, Cancel, then Yes with the save dialog cancelled, should keep running, and No should then exit. About should reopen visibly after being closed from its title bar.